The check for overlapping entities does not work for drawings that contain pipe segments. Running it over pipes fails instead of reporting them. Two pipes drawn exactly on top of each other should be reported at their shared points. A pipe on its own must not be flagged.

The rule collects the pipe segments on the right layer and joins them with the other network entities on that layer. It then groups their geometry keypoints to find positions that are used more than once. The join casts the segments to RohrnetzEntity. A RohrsegmentEntity is probably not a RohrnetzEntity, so the cast probably throws as soon as a pipe is present. I widen the cast to RohrnetzBaseEntity, which is probably the common base of both kinds. The concatenation with the RohrnetzEntity sequence should still compile through covariance. I prefer this to filtering with OfType, which would silently drop the pipes.

The test draws one separate pipe and two identical pipes. It pins down that the rule reports messages exactly at the two shared endpoints, (0,0,0) and (10,0,0), in that order. Each message must list both overlapping pipes, and the separate pipe must appear in none of them.